The splitter-rule serialization loop and the storage overflow-cell parsing loop in the save code use terse or unclear local names: fb, p, pp, co2, and a cached flCap. Reading them means decoding what each one stands for. The save format is easy to break, so anyone touching it has to follow these loops exactly. Please rename these locals to descriptive names so the code reads plainly. The result must behave identically: the emitted JSON, the keys read back, and the skip conditions all stay exactly as they are.

In the writer, the loop walks every entity id up to filters.capacity. It computes a base offset fb = eId * SplitterPortsPerEntity and stops if that offset plus SplitterPortsPerEntity would run past filters.splitterRules.Length. It uses one inner loop with p to check whether any port has a non-empty rule. A second inner loop with pp then writes an object per non-empty port, with "p" as the port index, "i" as the item and "m" as the minimum. In the reader, each entry of cellList is cast to a dictionary named co2, skipped if null, and its "g", "i", "f", "c", "s" and "q" values are copied into an OverflowCell. Cells with a negative grid, a non-positive itemId or a non-positive count are dropped. Nothing here is broken. The names fb, pp and co2 just say nothing about what they hold, and having both p and pp suggests a difference between the two inner loops that doesn't exist.

I'll rename fb to baseIndex and co2 to cellNode. Both inner loops get the same name, port. Their scopes don't overlap, so that's legal C#, and it makes clear that both index the same thing. I'll also drop the flCap local and compare against filters.capacity directly in the loop condition. That changes a cached read into a per-iteration read. Nothing in the loop body modifies filters, so the bounds are the same. Whether capacity is a field or a cheap property still needs a quick check. I'm not changing the early break on the length check, the firstSv2/firstPort comma handling, or the outer co loop variable. co sits right next to its cast, so it stays readable.

The edge cases that matter are the ones I must not disturb. The break still fires when a partial block of rules remains at the end of the array. Empty-rule entities are still skipped entirely, so no empty "o" arrays get written. The value written under "p" must still be the port index within the entity, not the absolute array index. Using the port variable rather than baseIndex + port keeps that right. On the read side, every key string stays as it is. No other file needs to change, since these are all locals.

For a test, I'd round-trip a filter set. It should have one entity with rules on non-adjacent ports, one entity with no rules, and a rules array whose length isn't a multiple of SplitterPortsPerEntity. The serialized string should match what the code produced before the rename, byte for byte. I'd also parse an overflow list containing a null entry and an invalid cell, and confirm only the valid cells survive with all six fields intact.